The restrictions parser mishandles some inputs. After "not", a directly following non-space character such as "(" is lost. Input that ends partway through what looks like an " or" is tokenized wrongly. Leftover tokens after a complete expression, such as a stray ")", are silently ignored. Parsing should read these correctly or reject them.

In NextToken, recognising "not" sets the token to Not, clears the builder and switches to IgnoreSpace. The character that ended the keyword has already been consumed, so if it is not a space, such as "(", it disappears. I'll step the enumerator back one with MovePrevious in that case so the next call sees it. A space is fine to drop. When the input runs out while the state machine is still in State.Or, the text after a separator only started to look like "or" and never finished. The safest reading is that the separator was an And. So I'll set the token type to And and rewind until the enumerator's Index is below index, which is probably the token's start, so the letters get read again as a word.

At the top level, the parser returns OrContains without checking that all input was used. I'll add MatchToken for EndOfFile afterwards so trailing tokens raise an error. Tests should cover "not(a)", input ending in a partial "or" such as "a o", and "a)" being rejected.